Claiming a mission reward or a mail when the bag has some free space, but not enough for every item, can hand out part of the items while the reward stays unclaimed. The player can then claim again and receive those items twice. Claiming should be all-or-nothing: with too little room, nothing is given, the reward or mail stays, and the full-inventory toast appears.

The existing tests only cover a completely full bag. In that case the first item already fails, so nothing leaks out. The gap is partial room. In MissionItem the slot check runs per item inside the reward loop, so with one free slot and three weapon rewards the first weapon fits and the rest fail. The handler then shows FullInventory and returns, getReward stays false, and a second tap repeats the cycle. My fix counts the slots the whole reward needs before giving anything. A stackable item needs a new slot only if none of it is held yet (GetItemCount is zero). A non-stackable item needs one slot per unit of amount. If GetEmptySlotCount is below that total, I show the toast and return before the give loop. The mail claim probably has the same per-item shape and still needs a look so it behaves the same way.

The tests should pin down the partial case. After the full-bag assertions, I remove the last inventory item to free exactly one slot and tap again. Then I assert that getReward is still false and GetEmptySlotCount is still 1, which proves nothing was given. For the mail test, I add a Sword asset so the eggs plus the sword need more than one slot. I then assert the mail stays and the one empty slot is untouched.